The watchdog stops restarting SolsatraPrinterClientService for good once a single check fails. If anything in the timer's check throws, such as listing the services or running the start command, the busy flag stays set. Every later tick then skips the check, and the watchdog goes quiet until it is restarted itself. A failure on one tick should affect only that tick. The next tick should check the service again and restart it if it has stopped. The existing limit on restart attempts should stay as it is.

In the timer handler, `isRun` guards against overlapping checks. It is set to true, then the handler looks up SolsatraPrinterClientService through `ServiceController.GetServices()`, and if the service is Stopped it may run `sc start`. The flag is cleared only after that block finishes normally. If `GetServices`, the `Status` read or `CmdHelper.RunCmd` throws, the line that clears it never runs. The existing comment admits this: later ticks see `isRun` as true and skip the check forever.

The fix is to put the whole check inside try/finally and clear `isRun` in the finally. I choose this over catching and swallowing exceptions at this point. The handler would otherwise quietly hide the failure, and the only defect is the flag that sticks, not that the exception surfaces. The `using` block stays inside the try, so the controller is still disposed before the flag is cleared. The restart logic does not change. Only a Stopped service is started, the 10-minute window resets `errorCount` and `startDate`, and the post-increment `errorCount++ <= 3` still allows four attempts per window. An exception thrown after the increment but inside `RunCmd` still counts as an attempt, which matches the current behaviour.

A test should show that `isRun` is false after a tick whose check throws. The test can call the private `jobTimer_Elapsed` through reflection with null arguments, catch the `TargetInvocationException`, and then read the private `isRun` field. Under Mono, `GetServices` throws, so this reaches the failure path without any mocking. The test depends on those private member names staying as they are.